The script that handles typing and checking the password is hard to read and maintain. Several names say nothing about their purpose, and some are crude. A string field and a local integer inside the end-edit handler share the same generic name, which makes the level-unlock logic confusing. The log messages for focusing the field still use the old meaningless names. I want every one of these fields, locals, methods and coroutines to have a clear, descriptive name in the same language as the rest of the code, and the related log text to match. Gameplay behaviour must stay exactly the same.

Right now the script tracks the result message in a string field called `temp`, and the number of revealed characters in `ileJuzDalismyDoPoczestunku`. The coroutine that focuses the input after two seconds is `DoSomething`, and the method it calls is `pokosz`. The coroutine that moves on after the result is `popierdolio`. Inside the `onEndEdit` lambda, a correct answer reads `maxLevel` into a local `int temp` and `numer_poziomu` into `temp2`. If the first is less than or equal to the second, it stores `temp2 + 1` as the new `maxLevel`. None of these names tells the reader what the value is. The local `temp` also has the same name as the string field, so you have to check its scope to know which `temp` a line uses.

The need is purely about readability, so I'm treating this as a rename and nothing else. The message field becomes `komunikat` and the counter becomes `iloscPokazanychZnakow`. The two level locals become `maksymalnyPoziom` and `numerPoziomu`. The focus method becomes `zaznaczPole`, its delayed wrapper becomes `zaznaczPolePoChwili`, and the result coroutine becomes `przejdzDalej`. The names stay Polish because the surrounding identifiers and PlayerPrefs keys are Polish. Switching this one file to English would leave it inconsistent with the rest. I'll also update the doc comment on `checkResult` so it refers to the new field and coroutine names, not the old ones.

The `Debug.Log` calls that echo method names change with them: "pokosz();" becomes "zaznaczPole();" and "Do Something;" becomes "zaznaczPolePoChwili;". Anyone filtering the console for the old strings would need to know this. That is only diagnostic output, so it's acceptable. I'm not changing any other log text or any logic in this pass. That includes the `checkResult` reveal loop, the `<=` comparison on the levels and the `+ 1` stored into `maxLevel`.

On the risks: both coroutines are started by calling the method directly, `StartCoroutine(zaznaczPolePoChwili())` and `StartCoroutine(przejdzDalej())`, not by a string name. That means the compiler catches any call site I miss. All the renamed members are private or local, and the fields have no `SerializeField` attribute. So Unity has no serialized inspector data tied to these names, and none is lost. `checkResult` keeps its name and stays internal, so its callers are unaffected. I should still search the project for any `SendMessage`, `Invoke` or string-based `StartCoroutine` that uses the old names, because the compiler won't flag those.

The end-edit lambda needs care. After renaming the local, `komunikat` (the string field) and `maksymalnyPoziom` (the int) no longer overlap. The comparison and the `SetInt` call have to use the new locals consistently, so that the stored value is still the current level number plus one. I'll also confirm `input.text.ToUpper() == haslo_poprawne.ToUpper()` and the `result = 2` assignment are untouched.

A test or manual check should pin down a few things. After about two seconds the input field gets focus. Before any result, `checkResult` returns null. After a wrong answer it reveals "\nPassword incorrect" one more character per call, and after a correct one it does the same with "\nPassword correct". The move-on coroutine starts only once. Solving the highest unlocked level raises `maxLevel` by one, and solving an earlier level leaves it unchanged.